When a platform in an ESM policy is missing from one of the target type mapping files, the converter misbehaves. If only the CCS mapping is missing, conversion can fail while naming the platform's section. If only the ESM agent mapping is missing, an empty source type can end up on the platform's checks.

A platform without a CCS target type should be skipped with the usual "not supported" warning. A platform without an ESM agent target type should still migrate, and its checks should carry only the CCS target type. Tests should also cover two more cases. A policy path written with forward slashes should still find the policy's template folder. A run rejected before conversion starts should leave an earlier standard file untouched.

Right now the platform check returns true when either `CCSTargetType` or `ESMTargetType` maps. The section for the platform is then created from `_currentCCSTargetType.Name`. So a platform where only the ESM type maps reads a name from a null target type and throws. The opposite case also goes wrong. `AddTargetTypeToCCSCheck` adds `ESMTargetType` whenever `_includeESMAgent` is set, without checking it, so a null ends up in `SourceTypes`. The suppressed-message check already guards each type against null, so the two paths disagree.

The section is named after the CCS target type, so the CCS mapping is what makes a platform migratable. I'll make the check return true only when `CCSTargetType` is non-null. The existing warning, "ESM OS Version '{0}' is not supported. Skipping migration of checks enabled for it.", then covers the CCS-missing case. One alternative is to fall back to the ESM platform name for the section. I won't do that, because it would produce sections that don't match CCS target type names. In `AddTargetTypeToCCSCheck` I'll add each type only when its include flag is set and the type is non-null, the same way the suppressed-message check does. The comments that describe the old behaviour need rewording to match.

For the test, I'll rename the linux target in the CCS mapping to something unmatched and convert. The output should contain the warning, and the Account Integrity section should list only win2k8. Next I'll restore that mapping and rename the linux platform in the ESM mapping instead. The linux non-template check should then list exactly one source type uid, the CCS one ending in A03. Since that is an exact list, it also shows that no null or extra entry slipped in.

Two command-line cases go in the same test file. First, passing the policy and security content with forward slashes (`esm/SamplePolicy.xml`) should still find the template folder next to the policy. I'll assert that the Registry win2k8 "Template Based Checks" section exists in that output. How the policy folder is derived from the path still needs a look, because it may assume backslashes. Second, in the tests where setup errors stop the run before "Starting conversion", I'll write a placeholder "Standard - SamplePolicy.xml" first. The test then checks that its text is unchanged afterwards, so a rejected run can't truncate or replace earlier output.

For edge cases, a platform missing from both mappings is simply skipped, as before. With `include_esm_agent` off, the ESM-missing case gives the same result as a normal run. When single-asset output is turned off and only the CCS type maps, a check could end up with no source types at all. That is worth keeping in mind but isn't changed here.